In the class property dialog, the selected video codecs list always shows entries in alphabetical order, not in the order they were chosen or arranged. The codec order is meaningful, so users need the list to keep and show that sequence instead of re-sorting it.

The designer code sets lstSelectedVideoCodec.Sorting to SortOrder.Ascending. A ListView with that setting re-sorts its items alphabetically by item text whenever items are added. The control is a single-select Details view of the codecs the user has chosen. If the sequence of those codecs carries meaning, such as priority, any ordering the code builds is quietly lost on screen. Switching Sorting to SortOrder.None makes the control keep items in insertion order.

I'm changing only the designer property here, not sorting in code or adding a comparer. The intent is to show the order as given, and the setting is still editable in the designer. Anything that adds to or moves items in this list, and anything that reads its order back, probably relies on insertion order now, so that code still needs a check. A test should add codecs in a non-alphabetical order and confirm the list shows them in exactly that order.